The self-destruct fuse on the Self Destruction Device always starts from a fixed 3 seconds, so changing the item's configured base delay has no effect on the countdown. The countdown should start from that configured value, with stacks still shortening it.

Right now both `timer` and `duration` are computed as a literal 3f minus 0.6f for each stack beyond the first. Damage and radius scale from `SelfDestructionDevice.playerItemCount` the same way and are fine. The fuse is the odd one out: the base delay is baked in as 3f, and the class's `time` value, which is probably the configured setting, is never read here. I'll replace the literal with `SelfDestructionDevice.time` in both assignments so they stay in step. I'll keep the 0.6 s per-stack reduction as it is, since only the base is in question.

The comment's examples (1.8 s at 3 stacks, 0 at 6) only hold when the base is 3, so it needs rewording. A smaller base, or more than six stacks, pushes the result below zero. Whether a negative timer still fires at once needs a look. A test should check that the default of 3 gives the same values as today and that another base value moves both `timer` and `duration`.